In the cohort assignment code, the array of `Config.Cohort` enum names is stored in a variable called `cessationNames`. The name has nothing to do with cohorts, so anyone reading the random cohort selection is misled. The variable should say what it holds, and behaviour must stay exactly the same.

When no cohort is already set, this branch fetches the names of `Config.Cohort`, draws `UnityEngine.Random.value`, and compares it with `Config.COHORT_PERCENTAGE * (length - 1)`. If the value is below that, it parses the name at index `FloorToInt(randomValue / COHORT_PERCENTAGE) + 1`. Any failure is swallowed by the empty catch. The logic is fine. The array holding those names is just called `cessationNames`, and it is unclear why, because it holds cohort names. I'm renaming it to `cohortNames` at the declaration and at both uses, in the threshold and in the index.

This is a pure rename with no behaviour change, so I'm not touching the index arithmetic or the catch. Both look like they deserve a separate look: the `+ 1` offset probably skips a default first member, and the catch hides out-of-range cases near the boundary. I'm also fixing similar misleading parameter names elsewhere, such as `slide`, `authorized`, and `name`. No new tests are needed beyond confirming that the code compiles and cohort assignment behaves as before.